ImmunizationDefaultsDto uses loose types. ExpirationDate is a string, and VaccineDose and VaccineLotNo are plain objects, so callers have to parse or cast values that are really a date and text. The DTO should expose ExpirationDate as a date and VaccineDose and VaccineLotNo as strings, so immunization defaults carry proper types end to end.

Right now ImmunizationDefaultsDto types ExpirationDate as string, while DateOnVIS beside it is already a DateTime?. VaccineDose and VaccineLotNo are typed as object, which says nothing about what they hold and forces casts downstream. The same cleanup is going through other DTOs: ExpirationDate becomes DateTime in the immunization history, medication and device history models, and lot numbers become strings. So I'll make ExpirationDate a non-nullable DateTime and the two vaccine fields strings, matching those.

The edge case is a missing or empty expiration. A non-nullable DateTime turns an absent value into DateTime.MinValue instead of null. Whatever maps or serializes this DTO probably needs a look so that missing dates don't show up as year 0001, and so that existing string parsing or object casts still compile. A test should round-trip JSON with a real expiration date and with string dose and lot number values, and check that an omitted expiration gives the default value.